When an Apex settlement ("Z" report) or summary report call fails at the web level, processing the reply throws. The code tries to read the batch totals JSON from the reply before it has checked the status. A failed call probably carries no usable totals, so the failure surfaces as a parse exception instead of a normal failed report. Failed calls should produce an ordinary failure result that carries their status details, without crashing.

Today both ProcessSettlementResponse and the summary report handler start the same way. They log the reply, read the receipt line width, and then call JsonConvert.DeserializeObject<BatchTotals> on response.BatchTotals without any condition. Only after that do they build a ResponseStatusDetail from WebResponseStatus and PosRespCode. When the web call has not succeeded, BatchTotals is probably empty, null or not valid JSON. The deserialize call then throws, or returns nothing useful, before the status is ever looked at. The summary comment on the settlement method even says the totals are deserialized "before the status is checked", which is the root of the problem.

The smallest fix is to deserialize only when WebResponseStatus equals EnumsWebCallStatus.Success and use null otherwise. I could wrap the call in try/catch, but that would hide malformed totals on successful calls, and those should still fail loudly. Moving the whole status check earlier and returning early would restructure two methods whose later parts I still need to read. I'll correct the comment so it describes the new order.

The code further down in both methods that reads objBatchTotal needs a look. If it dereferences the totals when the status is not success, it now gets null, so it has to be guarded or already sit behind a status check. Tests should feed each method a non-success reply with an empty or invalid BatchTotals and expect no exception and a failure result with the status detail filled in. A success reply should still have its totals parsed as before.